The shiny challenge's get-cards button, when the album's hero has a mini game ready, is not covered end to end by the integration tests. Today the tests check only that the challenge opens for a player with the feature and stays closed for one without. I want tests proving that tapping get-cards launches the right game for the hero. An elevator hero (id 10, game type Hero10) should start its elevator game from the shiny collection as a hero activation. A puzzle hero (id 8, ShinyTvHero) should first have its unfinished games restored, then be activated and started. Without these tests, a regression in routing to hero games goes unnoticed.

The test class already logs a player in through FeatureLogin, stores fake server responses with _server.Store, and opens the challenge by executing the "BRITEVEX.ShinyChallenge" / "ShinyChallenge" command with a ShinyChallengeContext. The existing tests stop once the ShinyChallengeView is found, or found missing. Nothing presses the get-cards button, so what happens when the album's hero has a game available goes unchecked. That path is where the challenge hands off to other features, so it is the one most likely to break quietly.

There are two kinds of hero game to cover, and they leave different traces. The elevator game is launched over the event bus: a "ShowElevatorMiniGame" request on "BRITEVEX.ElevatorMiniGame", wrapped in a GuidableObject<PayloadWithFactory> whose payload is an ElevatorMiniGamePlayParameters. The test can't easily see the elevator scene itself, so I subscribe to that request on IEventBusService before logging in and queue the parameters. That way I check what the feature was actually asked to do: MiniGameContext has HeroId 10, GameType "Hero10", ActivationSource "ShinyCollection" and PlayMode HeroActivation. Comparing one tuple keeps the assertion to one line and shows every field in the failure message. The subscription is disposed with using so it can't leak into other tests.

The puzzle card game for the shiny TV hero (8, ShinyTvHero) goes through the server. The flow first asks "bonusgame/games/ShinyTvHero" for unfinished games, then calls "activateHero" and starts the game. So that test stores an empty games list, waits until exactly one activateHero request arrives, and then asserts that exactly one games request was made and that the activate body carries heroId=8. Waiting on activateHero rather than on the restore request matters, because the restore comes first. Checking the restore count only after the activation has landed pins the ordering loosely without timing games. The two tests log in with different feature strings: SlotoShowMiniGame for the elevator hero and ShinyTVMiniGame for the puzzle hero. Those are probably what make each game available to the player.

Both tests need the same setup, which the closed-feature test doesn't use. That setup is the challenge for shiny album 5, with required amount, collected cards and rewards, plus the hero in the "user" response. I also return the same hero from "activateHero" so the client's hero state stays consistent after activation. I put this in a StoreChallengeWithHero helper that takes the hero JSON. The open-and-tap sequence goes in TapGetCards: build the context for album 4 and shiny album 5 from the album navigation state, wait until the view exists and _btnGetCards is Visible, then tap it on the host thread.

The button probably appears only once the hero data has loaded, so waiting only for the view would tap too early. I wait on visibility and give it a longer timeout of 30000, because the challenge load runs before it. Every view access goes through _app.Host.Run, since the UI is single-threaded. The hero's cooldown is 0 and its state is ACTIVE, so the game counts as ready. A hero on cooldown would be a separate case and isn't covered here.

New usings are needed for the elevator model and parameters, for EventBus, and for the remote API extensions that define the payload wrapper. No production code changes. Each test still disposes the session on the host at the end, like the existing ones.